The bulk price screen's paging and saving misbehave. The page-size box accepts a '.', and a value of zero or below is stored as the page size, so paging can break on the next refresh. The pager offers "<<" on page 1, which points to page 0, and the ">>"/"Son" check can misfire when the page count does not line up. Saving a price change starts the database call without waiting for it: failures never reach the user (only a "Test" box at best), and the row counts as saved anyway. Paging should stay valid, and save errors should show and stop the run.

The page-size handler returns early on an empty box. When the number is zero or negative, it resets an empty box to "1", copies the typed number into PageSize and clears the grid. So a "0" or "-3" becomes the live page size. Elsewhere the page count is derived by dividing the record count by PageSize, so a zero there probably throws on the next bind, and a negative one yields a nonsense page count. I'll keep the grid-clearing behaviour but clamp PageSize with Math.Max(1, …), and reword the comment so it no longer says the bad value is kept.

The KeyPress filter lets '.' through. Every reader of the box runs the text through Convert.ToInt32, and "2.5" fails there. A page size is a whole number, so I'll accept only digits and control keys. Pasting can still bring in odd text, but that is outside what this handler covers, and I won't widen the scope.

In PopulatePager, "İlk" is only added off page 1, but "<<" is added unconditionally with value currentPage - 1. On page 1 that is a button to page 0. The doc comment lists "<<" outside that condition, but I'll move "<<" inside the same currentPage != 1 block and update the summary. The forward side uses currentPage != pageCount. With no records pageCount is probably 0, so page 1 would wrongly get ">>" and "Son". Changing the test to currentPage < pageCount covers that and any case where the current page overshoots. The sibling barcode screens share this pager shape, and they need the same "<<" move and page-size clamp.

The bigger problem is the save path. The first call site uses ExecuteSqlCommandAsync on a freshly constructed A_MODEL and never awaits or disposes it. So the try block finishes at once, the catch only sees exceptions thrown while the command is being started, and basarili = true follows regardless. The catch itself shows "Test" and carries on. I could make the method async and await the call. But the surrounding loop and the success flag are written synchronously, and the second call site a little further down already uses the synchronous ExecuteSqlCommand. Going synchronous keeps both sites consistent and makes errors land in the catch. Wrapping each context in using releases its connection instead of leaving one per row for the finalizer. The second site gets the same using.

In the catch I'll show ex.Message under the "RalleNex" caption with an error icon, set basarili to false and break. That way the later success handling doesn't report a run that failed partway, and I don't keep firing the procedure after the first failure. The basarili = true after the try is then only reached on success. I still need to check what the code after the loop does with basarili, so that a false value really suppresses the success message and any refresh that assumes everything saved. The parameters are bound by name, so the SqlParameter order stays as it is.

A test should run across the three screens: frmUrunBarkodToplu, frmUrunBarkodVaryantlı and frmUrunFiyatToplu. It should send a '.' key press to txtVerisayısı_KeyPress and assert it is handled. Then it should switch to list mode, type "0", press btnYenile, and expect the grid to show one row, meaning PageSize is 1. It should also check that no button in flowLayoutPanel1 reads "<<" on page 1. Save errors are harder to exercise without a failing procedure, so they are best checked by hand against a database that rejects the call.